Three path helpers in the Zennelia.FileSystem namespace misbehave on ordinary input. IsUnc throws on a relative path when it should simply answer false. GetRegexForUniqueName treats characters in the name as regex syntax, so "Plan (alt).v1+2" fails to match its own indexed name "Plan (alt).v1+2 (3)" and "." matches any character. NormalizePath throws on relative paths. All three should handle these inputs: false, a literal match, and a full normalized path.

Right now IsUnc takes the root from Path.GetPathRoot and bails out only when that root is null. A relative path gives an empty root, which gets through to DriveInfo, and DriveInfo throws on it. The old comment even says so. The fix is to return false for both null and empty, using string.IsNullOrEmpty, because a relative path cannot be UNC. GetRegexForUniqueName joins the raw name into a pattern built as name, a space, then an index group of 1 to 4 digits. Parentheses, dots and plus signs in the name change the meaning of the pattern. Passing the name through Regex.Escape makes it match literally. The anchors and the digit bound stay the same, so "Doc (12345)" is still rejected. NormalizePath calls new Uri(path), which throws for relative input.

I'm using Uri.TryCreate with UriKind.Absolute instead of catching the exception. When it succeeds I keep the LocalPath step for file URIs. When it fails I hand the raw path to GetFullPath, which resolves it against the current directory. The trim and the ToUpperInvariant stay as they are. The tests should cover these cases. The name "Plan (alt).v1+2" must match its index-3 form and must not match "Plan (alt)xv1+2 (3)". "relativ/a/" must normalize to the upper-cased GetFullPath of "relativ/a". IsUnc("relativ/a") must return false. The existing "/tmp/a/" case should keep returning "/TMP/A".